Searching by reference breaks when the text is the same length as an item number but is not numeric. The search crashes with an error the caller cannot catch. Such text should match no item number and fall through to the barcode lookup.

The Item case of the EuristicaBusquedaReferencia switch runs decimal.Parse on filtro. The text reaches that case only because its length matches an item number, and nothing checks that it is numeric. Non-numeric input of that length therefore throws a FormatException. According to the existing comment this happens inside an async void method, so the caller cannot catch it and the exception escapes. The fix belongs at the parse itself. Wrapping the whole search in a try/catch would hide other failures as well.

I'll switch to decimal.TryParse. On success the query filters on NumIdConcepto as before. On failure I apply an always-false predicate, so the Item case simply matches nothing. I'll have the comment say an empty result goes on to the barcode try below, which keeps the flow the same as any other miss. I'm not changing the routing heuristic. TryParse with default culture settings may accept signs or separators, which is probably harmless here. A test should feed a non-numeric string of item length and check that nothing throws and the barcode lookup still runs. It should also check that numeric input still matches by item.